The F2MobileApps "RequireMSALLogin" setting is still declared through the old fluent builder with a raw flags integer. It should use the same declaration form as the other app settings. It should also carry a description, the right privilege level and the F2MobileApps group, so administrators can find and manage it consistently.

Right now F2MobileAppsRequireMSALLogin is built with DBAppSettingsService.Create<bool>().Bind(...). It passes a set name, a name, a default of false and flagsAsInt: 0, and a comment warns that the third flag must stay false so an Innovation Admin "Save and Apply" can override it. That declaration has no description, no privilege and no group. The other settings already use the DBAppSetting constructor and are being moved to PrivaViaSuperSetter/PrivaViaSetter privileges and groups like General or DocumentSharing, so this one is the odd one out.

I'll construct it directly with the key "F2MobileAppsCommon.RequireMSALLogin". That should probably keep the stored key identical to what Bind produced from set name plus name, but I need to check how Bind joined the two parts, or existing values are lost. The default stays false. I'll pass PrivaViaSuperSetter cast to int, add the description text and use DBAppSettingGroupEnum.F2MobileApps. I'm leaving flags off, which should match the old flagsAsInt of 0, but that needs a check against the constructor's default. A test should pin the key, the false default and the group.